The activity tile's info icons send popup types that no longer line up with how the info popup types are named. The moderate and fast activity icons should open their own explanation popups under the current names, as the hearing, steps, distance, calories and social tiles do. The template builder classes also need to carry the parent values and root dictionary the same way the others do.

Right now the activity tile template, class o inside ControlTemplates, builds a two-column grid. Each info icon gets a TapGestureRecognizer with a fixed CommandParameter: InfoPopupType.ModerateActivityTile for the moderate row and InfoPopupType.FastActivityTile for the fast row. The command itself is bound through a TemplateBinding to BindingContext.ActivityTileInfoIconCommand. The other tiles are moving to new member names, such as HearingActivityInfo, StepCounterInfo and SocialActivityInfo, so the popup enum is probably being reworked. The activity tile has to use InfoPopupType.ModerateActivity and InfoPopupType.FastActivity so that the command still receives values it can tell apart. I keep the parameter fixed per recognizer rather than binding it, which matches the other tiles. One shared command then serves every tile.

Like the other builder classes, o also needs the parentValues and root fields, so every template class has the same shape. Someone still needs to check the enum definition and the command's switch over InfoPopupType. A test should tap each info icon and assert that the command receives ModerateActivity or FastActivity respectively, not the same value for both.